The nested data holders in the Indicator18 partial class do not use the member names that the code reading and writing them expects. This affects DomPanelLayout, PriceBucket, FvgGap, BoxConfig, DwellLayer, OrderFlowState and the class that holds the Ticks array. The drawing, FVG, dwell and order-flow code probably cannot build or bind against them. Some holders also lack state that callers need, such as a dwell layer's span and extra per-level tracking values. The field names and set of fields should match their consumers so the indicator builds and behaves the same.

Today these holders carry descriptive names such as Left/Top/RowHeight on DomPanelLayout, Side/Open/Close/Label on PriceBucket, and StartIndex/Top/Bottom/IsFilled on FvgGap. The code that uses them across the partial class probably refers to different names. The files changing alongside point the same way: BarMetrics, TradeRecord and InstrumentState get new member names, BarSeries is now read through Levels and Volume, and the tape filter is read through SideFilter and Normalizer. Field names and field users have drifted apart, and the fix is to rename the fields rather than rewrite every user.

I am renaming to the names consumers expect, not adding compatibility properties. The other files do add alias properties on BarMetrics and TradeRecord. Here the holders are private or nested, so plain renames are simpler. Some target names are single letters or short strings, such as A/a/B/b on DomPanelLayout, duv..dve, and dxb..dxh on BoxConfig. Why they have this form is unclear to me, but callers use them. I am adding a comment on DomPanelLayout that says what each letter holds: body edges, time-label x, gap row, crosshair x, status area. Without it the layout would be unreadable.

Some renames change meaning, not just spelling. PriceBucket's Close becomes Ratio and its Label becomes SymbolName. FvgGap's Top/Bottom become Lo/Hi, and its IsFilled becomes IsBullish. DwellLayer's MaxDwell becomes DeltaScale. Anything that relied on the old reading must be checked against how each field is actually written. On FvgGap, the -1 markers stay on the renamed ClosedBar and IfvgBar, and Prev and Next still default to 0. I am rewording the summary comment to use the new names so it stays accurate.

BoxConfig keeps its defaults under the new names: E starts at 68, e at 1, dxf/dxg/dxh at true, F at 1, f at 25 and G at 1. Its clone still uses MemberwiseClone. That is a full copy only while every field is a value type or string, and the renamed set stays that way. DwellLayer gains SpringTouch and IsEstimated. It also gains a Duration property computed as Close minus Open. Duration is negative if Close is still default while Open is set, so callers should only read it on built layers. OrderFlowState's Life becomes LastTouch, which is still never initialised there and stays null until assigned. It also gains Price, ScaleCount, Age and LastHitTicks. The Labels array in the Ticks holder becomes Tags and is still initialised empty.

Every reader and writer of these fields elsewhere in the partial class needs a look to confirm it uses the new names. That matters most where a name now means something else. If nothing still uses Top and Bottom as FVG edges after the move to Lo and Hi, the swap is fine. Any stale use would invert a gap's bounds.

Tests should pin down the following. The project builds against the renamed members. A new FvgGap has ClosedBar and IfvgBar at -1 and Prev and Next at 0. A fresh BoxConfig has the listed defaults, and its clone copies them and is a separate instance. DwellLayer.Duration equals Close minus Open. The Tags array starts empty rather than null. A rendering smoke test of the DOM panel and the FVG boxes would catch any field whose meaning was crossed during the rename.